The caravan metadata struct exposes cryptic accessors `a()`, `b()` and `A()`, and callers of `TryGetClientCaravanMetadata` use them. Reading `asset.a()` gives no hint that it returns the client leader hero id, or that `b()` returns the home settlement. The struct should offer only meaningful names, so caravan matching and smoke-target code reads clearly.

Today the caravan asset struct has several aliases for the same fields. `a()`, `LeaderHeroId()`, `GetClientLeaderHeroId()` and `ClientLeaderHeroId` all return `clientLeader`. `b()` returns `home`, and `A()` and `GetMode()` return `role`. In this file, the caravan match check compares `asset.a()` against `heroId` and `asset.b()` against `homeSettlementId`, each with an ordinal compare, and treats an empty id as a wildcard. I'll delete the three opaque aliases rather than mark them obsolete. Leaving them in would let new callers keep using them. Here the check will read `asset.ClientLeader` and `asset.Home`. It still needs a look that those members exist on the struct and return the same fields, since the struct's own member list doesn't declare them.

Every other caller has to move in the same step or the build breaks. That covers the owner-resolution helper, the smoke-target captures, the expected-name check, and the baseline filter, which goes from `A()` to `OwnerSlot()`. The wildcard and ordinal semantics stay exactly as they are. A test should confirm that a caravan registered with a known leader and home still matches when both ids are given, and that it also matches when either id is empty.